The import add-in no longer builds against the current shared libraries. The entity library it relies on for customer/supplier records and accounting helpers has been reorganised. The base library's text-file reading routines now sit under a different module, and the log type used for the price-list start and end entries is probably not available in the same form any more. The customer/supplier import and the NORRIVEL price-list import should compile and behave exactly as before: same files read, same records written, same count returned, and start and end log entries still produced.

This module has two import routines. The customer/supplier one reads the print file line by line through FileIO.IOReadTextFile_ArrayList. It loads each record by code with a GeaEntities.Anag constructed with False. When the record does not exist it clears Cliente and Fornitore. For the fallback payment case it stores Pagamento in Jolly.J10 and calls AccountingUtils.GetGBL_PAGAM_RIMDIR. ImportaListinoNORRIVEL_melriRo reads the whole file with FileIO.IOReadTextFile. It switches APPLICATION_LOG_ENABLED off around the loop and writes a start Log and an end Log with Log.LogType.Riservato.

The sibling files in the same partial module, and the other consumers, are moving together. Imports GeaEntities becomes Imports LormeTo, AccountingUtils helpers are reached through Gea, and ClsB_Base.FileIO becomes ClsB_Base.IO. This file has to follow, or the partial module will not compile.

I'm using fully qualified ClsB_Base.IO.IOReadTextFile and IOReadTextFile_ArrayList rather than importing the IO namespace. A bare IO risks colliding with System.IO, and the other call sites already use the qualified form. For the same reason I qualify LormeTo.Anag explicitly, and I call Gea.GetGBL_PAGAM_RIMDIR the way the admin console now calls Gea.SetComboBox_Utente. The argument lists stay the same: the file name with False for the array-list read, the single path for the array read, and (CodiceAnag, False) for Anag. The behaviour should not shift, but I still need to confirm that the relocated helpers keep their signatures and semantics.

The log type is the one real judgement call. Riservato probably no longer exists in the new Log.LogType, so I move these two entries to LTInfo. That may change who sees the entries or where they are filtered, so it still needs a look. Both the start and end entries must use the same type. After the edit I'll search the project for any remaining references to GeaEntities, FileIO or AccountingUtils.

A test should pin down three things. A known price-list file must return the same matched-line count as before. APPLICATION_LOG_ENABLED must be restored afterwards. Importing a print file with a new code must create the record with both flags false, and an existing code must keep its flags.